Code in the Tizen.TV.Service.CoBA.Core namespace refers to framework types with a partial qualifier such as System.Exception or System.Obsolete. That holds only while nothing named System is visible from the enclosing Tizen namespaces. Once such a name becomes visible, these references stop finding the .NET base types and the project no longer builds. Every such reference, in this file and across the project, should always resolve to the root .NET System namespace, whatever else is referenced. Runtime behaviour must not change: the same exceptions are caught and logged, and deprecation warnings stay as they are.

This file sends KPI data. Each sender wraps its work in a try block and calls Common.Singleton<KPILogger>.GetInstance().Send(data). The catch clauses are written as catch (System.Exception e). Most of them log e.Message through FSLogger.DebugC, and one passes the exception to FSLogger.Error. The deprecated SendMenuSelect carries [System.Obsolete("SendMenuSelect is deprecated")]. It only logs through FSLogger.ErrorC and sends nothing.

The weak spot is how C# looks up a partially qualified name. Inside namespace Tizen.TV.Service.CoBA.Core, the compiler looks for System in that namespace first. It then checks Tizen.TV.Service.CoBA, Tizen.TV.Service, Tizen.TV and Tizen before it reaches the global root. If any of those levels contains a member called System, lookup stops there and System.Exception points at the wrong place. A namespace such as Tizen.System is the likely way this happens, if a referenced assembly brings it in, and the build then fails. The work starting nearby, which uses Tizen.Applications, is probably what makes this visible. I still need to confirm which reference does it.

I could add a file-level using System; and write Exception on its own. That relies on each file having the directive and does nothing for attribute arguments or nested names. A using directive placed inside the namespace block is also resolved through the enclosing namespaces, so it has the same problem. That is why a file like LayerCache needs global::System.Collections.Generic in its inner using. Renaming or hiding the clashing namespace is not in our control. Prefixing with global:: anchors lookup at the root explicitly and mechanically. It keeps each site readable and matches how it will be written in the other files.

Nothing about behaviour changes. The catch clauses still catch the same type, and the log calls stay the same. The Obsolete attribute keeps its message, so callers of SendMenuSelect get the same warning. The same fix is needed wherever a bare System. appears inside these namespace blocks. That includes catch clauses in WebAppElement and LayerCache, WeakReference and StreamWriter in the app-change manager, the rethrown new System.Exception there, and the Obsolete and EditorBrowsable attributes on PowerManager. I should search the whole project so none are missed. Files whose using System; sits at the top, outside any namespace, are fine as they are.

The main check is that the project builds with the new reference in place. A fixture that declares a namespace named System under Tizen would guard against regressions. Beyond that, I want to confirm that a thrown exception inside one of these senders is still caught and logged. I also want to confirm that calling SendMenuSelect still produces the obsolete warning and logs the menu ID.